When a player fires, the shot is tagged with the slot it was stored in, not with the player who fired it. Anything that needs to know which player a projectile belongs to therefore gets the wrong answer. Each player's shots should carry that player's identity.

Right now the firing code finds a free slot `counter` in `player.projectiles` and calls `fire(counter)`, so the slot index ends up in the projectile's `parent`. The field's documentation says `parent` is meant to mean who fired, so a slot number there is simply the wrong value. It only matches the player by accident. For example, when slot 0 is used it reads like the old "enemy" value, whatever player actually fired.

The fix is to pass `player.array_number` to `fire`. The `parent` documentation and comment also need to say it holds the index of the player (0-3) or the monster that fired, not the old 0 = enemy, 1-4 = player scheme. Code that reads `parent`, such as hit credit, scoring or friendly-fire checks, probably assumed the old numbering and still needs a look. The alien firing path should pass the monster's index. A test should fire from each player and check that `parent` equals that player's `array_number`, whatever slot was used.